When an inner loop compares against a second edge, B-spline edges are not simplified to lines or circles based on their own curve type. The decision currently follows the outer edge's type. As a result, spline second edges that are really lines or arcs are missed, and other edges are simplified needlessly. Each edge should be judged by its own type.

In the inner loop I take edge2.Curve and try to cast it to ILine and ICircle. If the cast fails, I fall back to simplifying the edge, with SimplifyCurveToLine for a line and SimplifyCurve followed by GetGeometry<ICircle> for a circle. The guard on both fallbacks checks edge.GetCurveType() == CurveType.B_spline, but edge is the outer loop's edge. So whether edge2 gets simplified depends on the wrong edge. When the outer edge is not a spline, a spline edge2 never becomes a line or circle and line2/circle2 stay null. When the outer edge is a spline, a non-spline edge2 goes through simplification it does not need.

The fix is to test edge2.GetCurveType() in both guards. The rest of the logic, including the simpleCurve null check, stays the same. A test should pair a planar-line outer edge with a spline edge2 that is geometrically a line, and another that is a circle, and check that line2 and circle2 are found.